When saving data, the check that the chosen data file lies under the default data folder wrongly fails if the two paths use different directory separators. This happens on systems that use forward slashes, or when one path is written with backslashes. The user then gets the warning dialog even though the location is correct. The check should treat the separators as the same, so valid locations are accepted on every platform.

Right now the check builds s1 from Utility_DefaultKomPfadDaten and s2 from LocalDatendatei. It trims and uppercases both, then looks for s1 inside s2 with IndexOf. If spp is below zero, it shows the UDIALOG warning. Uppercasing handles differences in case. Nothing handles differences in separator. So a default path stored with backslashes never matches a file path built with the platform's separator, for example forward slashes on Unix.

The fix is to normalize both strings the same way before comparing them. I replace every backslash with IO.Path.DirectorySeparatorChar. On Windows this does nothing. Elsewhere it makes both strings use one separator. I normalize both sides, not just one, because either value could come from a hard-coded literal or from user input.

The containment test stays a plain substring match, so its behaviour is otherwise unchanged. A test should pin down that a default folder written with backslashes is found inside a file path written with the native separator.